When the coding book already holds 11 blocks and I add one more from the tray, filling the last slot breaks things. The twelfth block should be accepted like any other, and pressing Play should run the whole sequence to its end and then show the book as stopped.

In CodingBook.AddCommand I put the command into containerList[selectIndex], call SelectNext, and then put the phantomCommand into the new containerList[selectIndex]. Filling the last slot moves selectIndex to 12. If containerList holds slots 0 through 11, that last write goes past the end of the list and probably throws, so playback is left half set up. ShowGlow indexes containerList[selectIndex] the same way, so it fails in the same case.

I could clamp selectIndex inside SelectNext, but I'd rather keep 12 as the "book is full" state. Other code may depend on it, and the test should assert it. So I only guard the phantom placement and the glow and sparkles with selectIndex <= 11. The test places 11 Forward blocks and adds a clone of the tray's Forward. It then expects selectIndex to be 12 and 12 blocks. After tapping PlayButton and running the engine, playDrawnLine.travelingDrawing should be false and the play button's stop_icon should be hidden.